In the scheduler's WinForms rendering, three small defects need fixing. Header shadow drawing leaks a clip region each time it paints. Rows whose layout area does not start at the top get their content placed in the wrong spot below the header. The last lane of a row's last child sometimes still gets the extra pixel meant to overlap the next row's grid line. Rendering should stay correct and should not leak over long sessions.

When the header shadows are painted, the code saves `context.Target.Clip` into `oldClip`, sets a temporary clip, draws the shadow, and then puts `oldClip` back. It disposes `clipRegion` but never `oldClip`. Reading the `Clip` property probably hands back a fresh Region copy each time, so one GDI object is leaked per paint in both shadow branches. Disposing `oldClip` right after it is restored fixes this. Once assigned, the Graphics should hold its own copy, but I still want to confirm that before relying on it. In the header layout, `area.Y = headerHeight` throws away any Y offset the area already had, while `area.Height -= headerHeight` treats the change as relative. Changing it to `area.Y += headerHeight` makes the two agree.

The lane overlap check decides "last child" by comparing `rowIndex` with `Parent.Children.Count - 1`. That probably drifts from the real position when `rowIndex` is not the index within the parent. `IsLastChild` already expresses this intent, so I'll use it rather than repeat the index arithmetic. Tests should cover a header area with a nonzero starting Y, the last child getting no extra pixel, and repeated paints not growing the GDI handle count.